Modal dialogs opened from the main and search windows (password, group, change group, group permissions) stay undisposed after closing. They are only cleaned up by the finalizer, so window handles and resources pile up. Each dialog should be disposed once it closes, and tests should check this.

Right now frmMain and frmSearch create a dialog with New, call ShowDialog, and then drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the finalizer gets to it. I am putting a Dispose call right after each ShowDialog, since apart from the _NewPassword field the value is never read once the dialog returns. A Using block would also work, but plain Dispose keeps the code close to its present shape. The _NewPassword path needs care. It is a field, and a later branch checks _NewPassword.Visible. Once the form is disposed, that check needs a look to make sure it never touches a disposed form in an unsafe way.

In the test, shown is currently a local inside the dialog handler. I move it out so the test can assert shown.IsDisposed after the permissions menu item is clicked and the dialog is cancelled. The FormsTests case gets the same IsDisposed assertion for the password dialog.